While a media item's zoom, print and alt text buttons are showing, they sit over the media's top right corner and cover any control the media itself places there, so that control cannot be clicked. The buttons should no longer cover the media's own controls, and they should stay visible while the pointer moves from the media up to them.

Today AddButtons anchors the buttons container to the media's top right corner with pivot (1, 1). That places the row inside the media, on top of whatever hotspot the media's XML defines there, and those clicks go to the buttons instead. If I change the pivot to (1, 0), the row sits just above the media's top edge instead. Shrinking or shifting the buttons sideways would still leave some overlap for some control layouts, so moving them out of the media is the cleaner fix.

Moving the buttons up creates a new problem. The buttons show while the pointer is over the media, so the pointer passes through gaps around and between them on its way up. Those gaps probably do not count as hovering, and the buttons could fade out before the pointer reaches them. A fully transparent RawImage on the container gives those gaps a raycast target, so they count as part of the media. I also need to update the comment on AddButtons.

The existing hover test should pin down both fixes. It should add a control at the media's top right and check that clicking it fires OnControlClickHotspot while the buttons are visible. It should then move the pointer to a spot between the media and the buttons and check that alpha stays at 1.